In the social notebook, the block/unblock confirmation can act on the wrong player. If the selection changes while the confirmation window is open, for example through a list refresh or a click on another row, accepting the dialog blocks or unblocks whoever is selected at that moment. The player the dialog was opened for is not the one affected. The choice between block and unblock also depends on the row's displayed state, which may be stale. Accepting should always act on the player the dialog was opened for, and should decide block versus unblock from the player's actual block list.

Right now OnBlockButton and OnUnblockButton both open a confirmation of type ConfirmationTypes.Block and store nothing. When the answer arrives, OnConfirmation reads _currentMonkeySelected and calls GetCharacterInfoByName(_currentMonkeySelected).IsBlocked to choose between SendUnblockPlayerRequest and SendBlockPlayerRequest. That is two late reads of state that can change while the dialog is up. The selection can move to another monkey, and the row data behind GetCharacterInfoByName may be rebuilt or stale. The lookup could also return nothing if the list was repopulated, which would probably throw.

My fix is to record the target when the dialog opens. I'll add a _blockConfirmationTarget field, set it from _currentMonkeySelected in both button handlers, and use only that name in OnConfirmation. One option would be to pass the name through the confirmation window itself, but I'm not sure the ConfirmationManager API accepts a payload, and a field is local and simple. Both handlers share one confirmation type, so one field is enough. For the block-or-unblock decision I'll check GameGlobals.CharacterInfos.PlayerInfos.Character.BlockList.List.ContainsKey(target). The block list is the real source of truth and doesn't depend on the row still existing in the UI. I'll also update the comment in OnUnblockButton to say this.

Edge cases: if the target was blocked or unblocked by some other path while the dialog was open, the list lookup still makes the request match the current state. The field is never cleared, but it is overwritten each time a dialog opens, so a later answer can't pick up an old value. A test should select player A, open block, switch the selection to B, then accept. Only A should receive the request, and the request should be unblock when A is already in the block list.